The page constructors name their local SettingsUtils instance inconsistently. One calls it "settings" and another calls it "fileSystem", which makes it look like a settings object or a file-system handle. The variable should be named consistently and accurately across pages so readers aren't misled.

In this page's constructor, a SettingsUtils instance is stored in a local called settings. That instance is passed both to the HomeViewModel constructor and to SettingsRepository<HomeSettings>.GetInstance. The name suggests it holds HomeSettings, but it is really the utility used to load them. The Hands page has the same problem with a local named fileSystem. I want one name that matches the type, so I'm using settingsUtils everywhere the pattern appears.

This is a pure rename, so behaviour must not change. The ordering comment still holds: the view model is built before CreateTimer reads ViewModel.InitTimeSetting, and the same instance still goes to both consumers. I'll rename every use within the constructor and check the other pages for the same pattern. Probably no new test is needed beyond confirming that the project builds and the pages still construct their view models.